In skRotatingEnemy, the triangle-wave swing value is called `proportion2`. That name says nothing about what the value means and sits awkwardly beside `proportion`. It should get a descriptive name that reads as the swing's out-and-back position. Nothing about how the enemy rotates should change.

Right now, when `proportion` is above 0.5 the code computes the intermediate value as 2 − 2·proportion, and otherwise as 2·proportion. That value is then passed to `Mathf.Lerp` between `startAngle` and `endAngle` to set the z Euler angle. It is a triangle wave: it rises from 0 to 1 and falls back, which is what makes the enemy swing out and return. The name `proportion2` hides this, and it is the same kind of numbered name I'm also replacing in skLevelGenerator (`distance1`, `count1`, `first1`, `distance2`, `count2`).

I'll rename it to `swingProportion` and leave the expression and the lerp exactly as they are. That also means the behaviour at exactly 0.5 stays the same, since the comparison is still strict. The variable is local, so the only other reference is the lerp call on the next line. Because this is a pure rename, a useful test would check that the angles at proportions 0, 0.25, 0.5, 0.75 and 1 come out the same before and after.